The theme resource builder is harder to read than it should be. One local is called a "readable" accent, which suggests it is adjusted for contrast, but it is always identical to the base accent and only adds indirection. The hex-string-to-colour helper has a one-letter name that says nothing at call sites. In the Glass skin, the mixed ice colour sits in a local whose name differs from the resource it fills. I want these names to say what they mean, with every brush and colour the app draws staying exactly as it is today.

Right now the builder works out `accentBase` once: the deep accent on Light palettes and the base accent otherwise. On the very next line it copies that into `readableAccent` and never changes it. `readableAccent` then feeds `Brush.AccentGlow`, `Color.AccentGlow`, the `Brush.AccentSoft` wash, the radial glow's inner stop, the `accentBright` mix and the 0.78 stop of `Brush.Comet`. Other places, like the card washes, `Color.AccentBase` and the 0.35 comet stop, use `accentBase` directly. Someone reading this naturally assumes the two differ somewhere and starts hunting for the contrast tweak, but there is none. The comment above already explains the readability choice: deep on Light, base on Dark.

The problem is only naming, and nothing is visibly wrong. Because the two values are always equal, I can remove `readableAccent` and use `accentBase` at each of its uses without changing a single pixel. I considered keeping the alias and giving it real meaning, for example a contrast-adjusted glow. That would be a design change and an unrequested visual difference, so I am not doing it. If a separate glow colour is needed later, it can come back under a name that reflects what actually differs.

The hex helper `Hex.C` is the second naming problem. At a call site like `Hex.C("#070710")` the single letter hides what it returns. I am renaming it to `Hex.ToColor`, which reads naturally next to `Hex.WithAlpha`. The rename reaches beyond this file. The Glass and Onyx atmosphere gradients here use it. So does the palette record, where `ErrorRed` and every colour field of the Dark, Light, Glass and Onyx palettes call it. The `Hex` declaration itself needs to change as well. I am not leaving `C` behind as an alias. The compiler will flag every remaining caller, and I still need to look through the rest of the project, XAML-adjacent code included, so none are left over.

The third item is the Glass branch. It mixes the accent toward `#EAF4FF` into a local called `glassUltra` and then stores it as `Color.GlassIce`. Renaming the local to `glassIce` matches the resource key and the comment about "the ice colour". `glassDeep` already says what it is, so only its helper call changes.

Edge cases are few because this is meant to be behaviour-neutral. The risk is a slip during substitution. If I swapped in something other than `accentBase`, such as `accent.Base`, Light mode would quietly lose the deep tint on the glow, the soft wash, the glow gradient and the comet. So every former `readableAccent` site has to become exactly `accentBase`. The alpha values, 0.45/0.4, 0.16 and the comet stops, and the mix ratios 0.35 and 0.30 stay as they are. The Onyx stops keep the same hex strings.

A test should build the resource dictionary for each skin in both light and dark states and check that `Color.AccentGlow` equals `Color.AccentBase`. It should also check that on Light both match the accent's deep tint, and on Dark its base. For Glass, `Color.GlassIce` should equal the accent mixed 0.58 toward `#EAF4FF`. A small unit test that `Hex.ToColor` parses both six- and eight-digit strings, like `#14FFFFFF`, with the right alpha protects the renamed helper.